UABrowsePath objects come out incomplete. A path copied from another browse path has no elements. A path built from a starting node ID keeps neither that node ID nor an element collection. A deserialized path loses both its starting node and its elements. Every way of creating a browse path should yield a fully populated object, so that browsing and translating paths work.

Three of the UABrowsePath constructors check their arguments but never set any state. The copy constructor validates browsePath.Elements and browsePath.StartingNodeId, yet copies no elements into Elements. The constructor that takes a startingNodeId states contracts about IsNull but never assigns _startingNodeId or creates _elements. That leaves _elements null, which can break any caller that enumerates Elements. The serialization constructor says the base constructor and a deserialization callback restore the fields. Its own comment does not point at GetObjectData, so I plan to read them back directly from info under the keys "Elements" and "StartingNodeId". I still need to confirm that GetObjectData uses exactly those keys and types, and that no callback also assigns the fields.

For the copy case, I add each UABrowsePathElement from the source into Elements one at a time rather than sharing the source collection. That way the copy and the original do not alias. This assumes the copy constructor chains to one that creates _elements, which I should confirm. Tests should cover three things: a copy holds equal but independent elements, a path built only from a node ID has an empty, non-null Elements and the same StartingNodeId, and a serialization round trip keeps both fields.